This form no longer builds because of how it reaches parts of the location popup and several of its own routines. It sets the popup's column captions, fonts and data source, and it calls the form's command setup, the requisition loader, the last-report loader and the tab-change handler, all under short names that the popup type and the form probably do not define. I want the form to use the names those parts really have, so it builds again and behaves as before: same captions, fonts, popup data, commands and tab behaviour.

Right now the form's setup code sets the captions of jwz.orw and jwz.orx, sets the header and row fonts on jwz.ory, assigns jzi to jwz.orv.DataSource and passes jwz.ory to FrmMain.SetGridViewFont. Later it calls kfe and kff, calls kgd with jzr.Text after setting jzr.SelectedIndex to 0, and calls khf before setting the splash progress to 100. The handler kfd calls kgc first and only then handles the delayed resize and makes jzo visible. None of these short names probably exists on the popup's type or on this form, so the file fails to compile.

The popup is probably a PopupDataGridUM. Another form already sets this same kind of popup through viewPopup, gridPopup, colId and colName, and a wrapper elsewhere exposes orv, ory, orw and orx only as properties over exactly those four members. That tells me how the short names map: orv is gridPopup, ory is viewPopup, orw is colId and orx is colName. For the form's own calls I match them by the job each one does at its call site. kfe and kff become InitializeCommands and InitializeAdditionalCommands, kgd becomes eGetRequitonRecords, khf becomes LoadLastReport and kgc becomes OnSelectedIndexChanged_TabControl1. I still need to check that each of these is defined on this form with a matching signature. In particular, eGetRequitonRecords has to take the string it gets from jzr.Text, and the tab handler has to take sender and EventArgs.

The code suggests another way: write a small subclass or forwarding methods that carry the short names, as the wrapper popup and the one-line forwarders in another form do. I would rather not do that here. The form would gain a layer whose only purpose is renaming, the wrapper would need jwz to be built as that subclass, and the calls would stay unreadable. Pointing the calls straight at the real members fixes the build at each call site and leaves the popup's construction alone.

Behaviour must not move. The caption words, the font assignments, the jzi data source, the order of SetGridViewFont calls, the order of the command setup relative to SetHelpKeyword and the CommandText assignment, and the order in kfd (tab handler first, then the kex and maximized checks, then jzo) all stay exactly as they are. The requisition load stays inside the same branch, after kjl(true) and after the index reset. The summary comment on kfd names kgc, so it needs the new handler name too. Other names in the file, such as kem, kcr, kex and kjl, are not part of this fix, and I leave them untouched. Other forms that reach the same popup through old names may have the same problem and still need a look.

A test should open the form and check four things. The popup's two column captions carry the translated words. The popup grid's data source is jzi. The popup view uses FrmMain.pfFont for the header panel and the rows. Selecting a tab runs the tab handler before jzo becomes visible. A build of the project is the first and most direct check that the names now resolve.